Several test classes each carry their own private copy of the same two helpers. One asks whether a scene object is active in the hierarchy, which is needed for overlays that have no art and print nothing when shown. The other reads the number out of a coloured label. The copies have already drifted apart: the raid boss screen tests strip a "/秒" suffix and the raid boss tests do not. I want one shared version of each, available to every test through the game session, so the behaviour is the same everywhere and new tests don't paste yet another copy.

Right now RaidBossTests, RaidBossScreenTests and LibraryTests each declare a static Active(GameSession, string). It calls game.Call("UnityEngine.GameObject", "Find", path) and reads activeInHierarchy by reflection. The bodies are identical. RaidBossTests and RaidBossScreenTests also each declare a static Number(string). It takes the text after the first ']', trims full-width spaces, drops commas and parses a long. The RaidBossScreenTests copy also removes "/秒", because it reads PPS labels on the gacha result screen. The RaidBossTests copy doesn't, so using it on a per-second label would throw.

The root problem is duplication. Active is really a question about the running session, much like Showing and Shown, so it belongs on GameSession as an instance method, Active(string path), built on the existing Call. Number doesn't depend on a session, so I'll make it a public static on GameSession. Static means it can still be passed as a method group, which the gacha test does in Sum(GameSession.Number). I could instead create a separate test-utilities class, but GameSession is already what every test holds, so adding the methods there keeps call sites short: game.Active(...) and GameSession.Number(...).

For the shared Number I'll take the more permissive RaidBossScreenTests variant, the one that also strips "/秒". For RaidBossTests that is a strict superset: boss HP labels like "[4c2401]　95,000" and the history damage cells parse exactly as before, because they contain no "/秒". Per-second labels now parse too. If a label has no ']', IndexOf returns -1 and the substring starts at 0, so plain numbers still work. That matches both old copies. A null argument would throw as it did before. The gacha test filters nulls before summing, and that stays unchanged.

Active behaves exactly as before. If GameObject.Find returns null, GetType throws a NullReferenceException. That is the old behaviour in all three classes, so I'm not changing it here. I'll keep the doc comment that explains why the method exists: overlays with no art print nothing on "show", so Showing can't see them.

Beyond GameSession itself, every call site in the three test classes needs rewriting. Active(game, X) becomes game.Active(X), and in RaidBossScreenTests Active(hanako, X) becomes hanako.Active(X). Number(...) becomes GameSession.Number(...). The private helpers get deleted. The Level helper in RaidBossTests is specific to that class and stays where it is. Other test files may have their own copies too, and I should search for them, but I won't assume any beyond these three.

As for tests, the existing assertions already cover the moved behaviour. Star3 toggling off after a battle and back on after buying stamina, including across a fresh GameSession, exercises Active. The history damage sum equalling 100000 − hp exercises Number on comma-grouped labels. The gacha PPS and gold totals exercise the "/秒" stripping. If everything still passes after the move, the consolidation is behaviour-preserving. A small direct check that GameSession.Number handles both "[4c2401]　100,000" and a "/秒" label would pin down the unified parsing.